Mech default values are written out as bare numbers in several places across the app. The logs view model repeats the 82.4° blade travel and the 10-count close margin in three spots. Calibration code repeats 180 s, 1.1°/2.5°, 2184 counts per rev, the 30–180 s clamp, the 5 % pedal threshold and the 20 s cooldown. These copies can drift apart without anyone noticing. Each default should be defined once, with no change to behaviour.

In LogsViewModel, the blade travel default 82.4f appears in three places: the field initializer for _travelDeg, the reset path that restores _travelDeg and _closeMarginCounts, and the initializer for the observable _dialSpec, which calls MechDial.LiveIdleSpec(82.4f). The close margin of 10 counts appears twice, in the field and in the reset. Nothing ties these copies together. If the firmware default moved, someone would have to find every one of them, and a missed one would make the dial's idle spec disagree with the travel used after a reset. The calibration view model, the calibration controller and MechLiveState have the same problem with CPR, the timeout bounds and the degree window.

I'm putting the defaults in one shared static class of constants, MechConstants, and pointing every use at it. I could instead give LogsViewModel a private readonly field, but that only fixes this one file, and the CPR and timeout values are already duplicated across files. They must be compile-time consts, not static readonly. MechLiveState's BladeDeg uses the CPR as a default parameter value, and C# only accepts constants there. The travel default stays a float literal in the constant, so widening it into the double _travelDeg behaves exactly as 82.4f does today, and the stored value doesn't shift.

The existing comments still state the concrete numbers ("default 10 counts"). They remain accurate as long as the values don't change. A test should check that the constants equal the old literals, 82.4f, 10, 2184, 180, 30, 1.1f, 2.5f, 5 and 20. It should also check that a LogsViewModel reset leaves DialSpec equal to LiveIdleSpec at the default travel.